The clear-screen check is copied across the stage test classes for stages 0–5, 6–10, 11–15, 16–20 and 21–25, and the copies have drifted apart. Only one verifies that nothing is saved before the button is pressed. I want one shared, consistent check so every stage asserts the same save behaviour.

Each stage test class has its own helper, named Clears, Saved, Cleared and so on. Each one asserts Clear_Btn is active, sends GoClear to "NGUI Root", and then checks that Joint is active and that ClearStage+n, StageNo+n and MyScore are saved. Only Stages0005Tests also checks beforehand that PlayerPrefs has no ClearStage+n key. Besides that, the copies differ in their preludes, such as Play(Back), Play(Close) or set_close_mode, and in Stages0005's extra Clear_Obj and StageNo checks. So the common tail belongs in the PlayerTest base as a protected method taking the stage number, and each helper keeps its own prelude and calls it.

I'll include the HasKey precondition in the shared version. That tightens the stages 6–25 tests. It probably holds if PlayerPrefs starts clean per test, but that still needs a look. Stage-specific extras stay in the callers: Stages0005's Clear_Obj inactive and plain StageNo checks now run after the shared assertions. The tests should still fail if the button saves early or skips any key.